The local variables that hold the TournamentModeControlSystem use cryptic abbreviations such as "ptms" and, elsewhere, "pctms". Readers cannot tell what they stand for, and the spelling differs between places. These variables should get one clear, descriptive name everywhere, so the event-subscription code reads plainly.

In this panel's initialization, the code gets TournamentModeControlSystem from Main.GetSystem. It stores it in a local named "ptms" and subscribes three handlers: OnSwingCountUpdated, OnCompletedHoleCountUpdated and OnRemainingTimeUpdated. The name is unclear, and it does not match "pctms", which another panel uses for the same system. I will rename the local to tournamentModeControlSystem, which spells out the type, so every caller uses the same wording.

This is a pure rename. The handlers stay the same, and so does the order they are subscribed in. The system is still fetched once, and nothing is unsubscribed here. I could use a shorter name or cache the system in a field, but that would change structure for no gain. The same rename has to go wherever these abbreviations appear: the swing-recording handler, the round-stats panel, and the panel that subscribes to ball-pickup and target-hole events. Behavior does not change, so no new test is needed. The code only has to compile, and existing event wiring should still fire.